The GPS plug-in's tests drive modal dialogs with their own Application.Idle helpers. The MSE Walls tests already have a timer-based way to answer the same kinds of dialogs. This copies the same job and makes the two sets of tests behave differently. Both plug-ins' tests should answer dialogs the same way.

In the GPS tests, the Helpers module has its own OnForm, which hooks Application.Idle once and runs an action on the first visible matching form. It also has OnOpenFileDialog, which finds the DialogForm's drop-down ComboBox, types a path and clicks AcceptButton, and a FindAll that walks the control tree. MSE Walls' Support module has a fuller answering mechanism. It keeps an ordered pending list, polls from a 50 ms timer, tracks answered forms, and handles MsgBox and InputBox too. That mechanism is moving into a shared Dialogs module, and I want the GPS tests on it rather than keeping a second approach in parallel.

In Helpers, the generic OnForm(Of T) stays as a thin wrapper over Answer. The Idle-based OnForm, OnOpenFileDialog and FindAll go. Here the PluginTests calls switch from OnOpenFileDialog to AnswerFileDialog. Both take the file path and fill the same combo box, so test behaviour should stay the same.

One ordering case matters. In the database-open test, the plug-in's own form is answered first and the file dialog after it. Answers are now taken in the order given, and a form already answered is not matched again. I still need to check that these tests pass under the timer polling, and that the photo viewer test still sees a 7-pixel-wide image.